When fetching book resources fails for one book, or the update query fails or returns an error code, the resource update never finishes. The round waits forever for a reply that was dropped, and the update flag stays unset. A failure should end the round with whatever lists are already at hand, so the screen does not hang.

Right now ClientPostResult returns early when sRes is empty. That means a failed fetch never bumps m_ServerResNum. Since the round only ends once every one of the m_NewBookCount replies has been counted, a single failure stalls it. I am letting the empty reply fall through. It still shows the "获取资源失败！" prompt, but now it also reaches the locked increment and final pass. The failed book's value just isn't there, and the round still closes.

That creates a problem: each slot's result object must not carry an old reply. So I clear m_ServerReturnResults before refilling it, and a failed slot then holds a fresh, empty object. The update-query handler needs the same fix. On an empty reply or a JSON parse failure it should call DoResourcesDataEnd. The non-zero-code branches in the CombinedWare code should set isUpdateEnd. The doc comment on DoResourcesDataEnd needs an update too.

A test should cover three things. One reply is empty and the rest succeed, and the round still finishes exactly once. A later round never shows stale data from an earlier slot. An error code on the update query still ends the update.